Text written to a file the user picked, or to the log, must never follow a symbolic link or junction anywhere on its path. Copying text to the clipboard should also go through the same host class, so pages stop calling WPF directly.

WindowsHost already has EnsureNoReparse. It walks from the full path up through each parent directory and throws an IOException when any existing element carries the ReparsePoint attribute. Each caller still has to remember to call it before File.WriteAllText, and an export or log write that forgets leaves the link check out. I want a single helper that checks and then writes, so callers can't skip the check. Callers still need a look, since the pages' save and export paths should switch to it. Some writes, like the CSV export via File.WriteAllLines, may stay separate unless they move to text. There's a small gap between the check and the write, and EnsureNoReparse can't close it.

I also want a thin SetText wrapper over System.Windows.Clipboard. That keeps the clipboard call in one place next to the other host operations. A test on a non-Windows runner can't create junctions reliably. It should at least pin down that writing through a path whose parent is a symlink throws IOException, and that an ordinary path writes the text unchanged.